The same three-step startup sequence is copied in several test files. It writes a local config file so login stops quietly at StringDecoding, builds the first scene, and steps the engine once. CoreTests keeps a private copy, the SdkTest constructor repeats it inline, and a RulesTests case repeats it again. When startup behaviour changes, every copy has to be edited by hand and they can drift apart. All test suites should start the first scene the same way from one shared place, and each test should still behave as it does now.

CoreTests has a private StartScene helper. It writes "encoded" into Config_Local.txt under Engine.streamingAssetsPath, calls FirstScene.Build, and then calls Engine.Step. Its comment explains that the local config makes login stop quietly at StringDecoding instead of opening its own alert. The SdkTest constructor does the same three calls inline, and so does MidasTouchCostsFollowTheUsesOfTheDay in RulesTests. Those two files import System.IO only for those calls.

PersistentRoot is already a static helper class shared across the tests, and it builds test fixtures such as Player(level). A public static StartScene belongs there naturally. I considered moving the helper up into the GameTest base class instead. That would not reach SdkTest, which derives from ServerTest, so probably GameTest is not on its path. A static helper works for both hierarchies. I move the body unchanged, and its comment, into PersistentRoot and replace each call site with PersistentRoot.StartScene(). In CoreTests that covers the popup, tips, events and function-level tests. Then I delete the private method there and remove the now-unused System.IO imports in the SdkTest and RulesTests files. The old comment said the scene is "awake and started". I will only claim "started", because nothing in the helper itself shows the awake step.

Order matters in SdkTest. The scene has to start before Connect and before the PlayerPrefsManager setup, and that order stays the same. Behaviour should be identical everywhere, so the existing tests are the check. Each should pass unchanged, and none should open the login alert that would appear if the config file were missing.